The generated wrapper classes for the MekormaAssignByCheckbook dictionary's procedures and functions no longer fit the Dexterity Bridge assembly that the project now builds against. Each wrapper refers to attach types named "BeforeOriginal" and "AfterOriginal" and to an invoke option named "Default". The newly generated wrappers in the same namespace use "Before", "After" and "None" instead, so the older ones are out of step with them. The existing wrappers should compile against the current Bridge. The public InvokeBeforeOriginal and InvokeAfterOriginal events and the Invoke methods must keep their names and signatures, so that callers continue to work unchanged.

Every procedure and function wrapper in this file follows the same pattern. There is a singleton `instance`, and there are two public events, InvokeBeforeOriginal and InvokeAfterOriginal. Their add accessors call `base.AddEventHandler` with `AttachType.BeforeOriginal` or `AttachType.AfterOriginal`. There is also an `Invoke` method. It builds an `Argument[]`, calls `WrappedScript.Invoke(invokeArgs, InvokeOptions.Default)`, and then copies the out and inout values back unless the field is anchored. The wrappers covered here are CheckAndCreatePrimaryTables, CheckAndCreateTables, the CreateConvert* procedures, ConvertVoucherCheckbook1 and ConvertVoucherCheckbook2, and the TableChecks and UpdateMicrVpnFlag functions.

The new wrappers being generated alongside, such as IsSourceCompileModeFunction and GetVersionMessageFunction, attach with `AttachType.Before` and `AttachType.After` and invoke with `InvokeOptions.None`. That tells me those are the member names the Bridge assembly now in use exposes. I expect the old names to be missing from it, which would leave this file unable to compile, or at least out of line with its siblings. So the cause is a mismatch in enum member names, not a change in logic.

The smallest correct fix is to swap the enum members in place. `BeforeOriginal` becomes `Before`, `AfterOriginal` becomes `After`, and `Default` becomes `None`. Everything else stays as it is: the event names, the `RemoveEventHandler` calls, the argument marshalling order and the `IsAnchored` write-back checks. The new files also use a more verbose style with fully qualified names, explicit casts and generic `PrimitiveToArgument<T>`. Rewriting this file in that style is tempting, but it would churn every class without changing behaviour. Keeping the public event names InvokeBeforeOriginal and InvokeAfterOriginal matters most, because callers that subscribe to them must not break.

One point needs care: whether `InvokeOptions.None` means the same as the old `Default`. The new wrappers pass `None` for an ordinary invoke, which suggests it is the plain, no-special-options call. I should still confirm this against the Bridge assembly rather than assume it. In the same way, `Before` and `After` should carry the same meaning as the old names, so that handlers still run before and after the original script. If `After` had different semantics, handlers that rely on the write-back values being final would behave differently.

This file is probably not the only one that uses the old names. Other generated wrappers in the project, such as form, window or table proxies, may also reference `BeforeOriginal`, `AfterOriginal` or `InvokeOptions.Default`. I still need to search the whole project for those names, so the build is consistent rather than fixed only here. The reference to the Bridge assembly in the project file is also worth checking, to make sure it points at the version the new wrappers were written against.

For testing, the key check is that the project builds against the current Bridge. At runtime, a test should subscribe to InvokeBeforeOriginal and InvokeAfterOriginal on one procedure, for example CheckAndCreateTablesProcedure. It should confirm that the before handler fires ahead of the script and the after handler fires once the script is done. It should also confirm that inout and out parameters such as `outOptionalParam3` still receive the script's values when not anchored. For a function such as TableChecksFunction, the test should confirm that the boolean result comes back correctly through `invokeArgs[0]`.